Filtering can go wrong when a where term's column has an index but that index doesn't answer the term. The term then gets no result at all, so the filter is evaluated against a short stack. Every term should produce exactly one result, from its index or from a full scan.

For each term, the where evaluation looks for an index on the same column (case-insensitive) and, on a match, breaks out after the matching branch. Afterwards it builds a one-off scan index, via `RebuildIndex` on a fresh `IndexValue`, but only when `this.indexes.Exists` finds no index for the column. That check asks whether an index exists, not whether the loop actually pushed anything onto `EvaluatedPostfix`. The matching branch probably has a path that adds no entry. When that path runs, the term is silently dropped and later operators pop the wrong operands.

I'll record `EvaluatedPostfix.Count` before the loop and fall back to the scan when the count is unchanged. This ties the fallback to the outcome rather than repeating the lookup. Terms answered by an index still skip the scan, so they don't get a second entry. I'll update the comment to match.

A test should build a table with an index on a column and use a where clause that takes the no-entry path. Its result should match the same query run on a table without that index. A second check should confirm that an indexed term still adds exactly one entry.